The shared CRUD partial class has many parameterless "read all" methods, all named ALL and differing only in return type. C# cannot tell these apart, so the class does not compile. Each entity's first-page read needs its own unambiguous name so the project builds and callers can pick the right entity.

CRUD is one partial class spread across many entity files. Each file adds a static (in one case instance) ALL() that fetches the first page of 25 rows through the model's ALL("", 1, 25) and maps it with the matching DTO method. Because the parameter lists are identical, these collide: ChatUser's ALL(), LeaveEntitlement's ALL(), PayerPayee's ALL() and the rest are duplicate members that differ only in return type. Overloading cannot resolve that. I name each method after its entity. That matches the DTO.X naming and keeps the per-entity overloads, such as ChatUser(string search) and the ChatLogin and CourseAttachmentType variants with parameters, grouped under one readable name.

Every caller of CRUD.ALL needs updating, so I'll search the project. One spot deserves a look. Inside CRUD, the unqualified ChatLogin.ALL(...) in the new ChatLogin method may now resolve to the method group instead of the model type. Qualifying it as Models.ChatLogin, the way ChatUser already is, probably avoids that. The real test is a clean build of the project.